When a food row is imported, the local variable that holds its quantity carries an unclear name, `lsite`. Readers cannot easily tell that the list passed to `ImportarUtil.AgregarAlimento` holds the row's weight entries. It should get a name that says what it holds, and import behaviour must stay exactly as it is.

In the import loop, the code picks the target container (the whole `contComida` when `TiempoComida` is 0, otherwise its last node) and casts it to `CIAContenedorDieta`. It then builds a list with one `KeyValuePair<int, decimal>` that has key 0 and the row's `cantidad`. It passes that list to `ImportarUtil.AgregarAlimento`. The comment above says this list is the weight entry, but the name `lsite` does not say so. I'm renaming it to `pesos` so it matches the comment and the `tipoPeso` argument later in the same call. This goes with similar renames of unclear locals elsewhere, such as `_almXX`, `colwa` and `nuevho`.

The variable is local and used only in the call right after it, so only those two places change. The list's contents, key 0, and the argument order all stay the same. No test is needed beyond the project still building and an import adding the same foods with the same quantities as it does now.